Several history-page tests in the rule tests and job tests repeat the same four lines of setup. Each one creates a recorded telemetry object and registers it as the application-insights service. Each one then buys "15 Meals a Week" for gburdell3 in term 202702 and renders the History page. The repetition hides what each test is actually about, and a change to the fixture would have to be copied into every test. The goal is a single shared way to reach the history page after that purchase and to read the telemetry that was recorded, with test behaviour unchanged.

Right now, SaveChangesActsOnlyAfterCancelMe and ARefusedCancelIsReportedAndTrackedAsAnError each build their own RecordedTelemetry and register it on site.Browser.Services as IApplicationInsights. Each then calls site.State.Buy(site.User("gburdell3"), "202702", 2) and renders History. J08 and J09 in the job tests do the same, and J07 does the buy-then-render without the telemetry. The Site fixture already owns the server, the browser and the client, so it is the natural place for this setup.

I'll give Site a Telemetry property and register it as IApplicationInsights in the constructor, so every Site records telemetry from the start. I'll also add HistoryAfterBuying(), which does the buy and then the render. I could have added a helper in each test class instead, but two files share the same setup, so putting it on the fixture avoids writing it twice. Registering telemetry for every Site changes nothing for tests that never read it. I still need to check that no remaining test registers its own IApplicationInsights, because a second registration could quietly replace the fixture's.

Once the local setup is gone, the BlazorApplicationInsights.Interfaces using in these test files is no longer needed, so I'll drop it. The Site file needs a using for the MarketPlace components so it can return IRenderedComponent<History>. In J07, site.Open still runs before the render, so the navigation order stays the same. The assertions themselves should stay unchanged. They still pin the exact telemetry names, for example "Cancelled" and "ERROR - Cancelled", now read from site.Telemetry.Names.